When a sheet's rows are grouped by tax rate, the taxable value and cess totals come out wrong or the import crashes. If the row used to look up a group has an empty taxable or cess cell, that group's total is left at zero even when other rows in the group have amounts. If that cell is filled but the group's column sums to nothing, the import fails with a cast error. The same fault appears in all three import sections. Each group's totals should reflect whatever its rows contain, and should be zero only when there is genuinely nothing to sum.

In each of the three grouping sections, the code resets doutcess and dblTaxableVal to zero. It then decides whether to total the group by looking only at the current row rw1: whether its taxable and cess cells are non-empty (rw1[7]/rw1[8] in the first section, rw1[8]/rw1[9] in the second, rw1[3]/rw1[4] in the third). If a cell is non-empty, it calls tempdt.Compute("Sum(...)", rate filter) and casts the result straight to double. That guard checks the wrong thing. The sum covers every row matching the rate, not just rw1, so an empty cell on rw1 hides real amounts in sibling rows. In the other direction, Compute returns DBNull when the summed column has no values for the filter, and the (double) cast on DBNull throws. The existing comment already notes that Compute throws in that situation.

The fix is to base the guard on what actually gets cast: the Compute result itself. I test it with Convert.IsDBNull and only cast when it is a real value; otherwise the variable stays at the zero set just above. I keep the same Sum expression and rate filter strings in the guard so the check and the assignment cannot drift apart. Storing the result in a local first would avoid running the aggregate twice, but the tables are small, and I'd rather keep each branch in the existing pattern. The fix applies to all three sections, each with its own column names: F7/F8/F9, F8/F9/F10, and F3/F4/F5.

A test should cover four cases. First, a group whose first row has an empty taxable cell while later rows have amounts; the expected total is the sum of those amounts, not zero. Second, a group where every cess cell is empty; the result should be a zero cess with no exception. Third, a normal group, such as two rows at rate 18 with values 1000 and 500, which should still give 1500. Fourth, the same empty-cell cases in each of the three sections.